When the party menu opens normally, without going through ChangeScene, the data from the network request started in Start is dropped. The menu never initializes and sits empty. It should initialize from that response however it was opened.

Right now Start sets isTweenAlpha, calls base.Start, checks help for the party scene, and clears m_isInit. Initialize(string json) is the callback for the network request kicked off in Start, and it returns at once when _instance is null. The only place that registers _instance is ChangeScene, so when the menu is reached any other way the callback arrives, sees no instance, and does nothing. That is why the screen stays empty.

My fix is to set _instance = this inside Start, before base.Start runs. The response can only arrive after Start has begun, so the instance is set before Initialize needs it. I'm not touching the null guard in Initialize, since it still covers a callback that lands after teardown. The comment there should say the instance comes from Start or ChangeScene.

I still need to check that whatever clears _instance on destroy or close still runs, so a late response can't reach a dead menu. If the ChangeScene path now sets _instance twice, that is harmless. A test should open the menu without ChangeScene and check that Initialize fills it from the response.